In IOController, the handling of a write that has definitively failed is duplicated. It appears in the read loop near the "位置 9" error log and again in the else branch of the device-command result handling. Both copies cancel the pending write tags and mark them Bad. I want that handling defined once, so the two paths cannot drift apart and any future failure path behaves the same way.

Right now two places do the same thing when a write fails for good. Each one loops over IoPackage.IoAddresses calling RemoveWriteTag on each TagId, then calls UpdateTagWriteStatus on the device with WriteValueStatus.Bad. One is inside the loop over reads, which gets the device from Devices[read.DeviceId]. The other is the else branch that works on deviceCommand and device. The copies are identical apart from a comment and their variable names, which is exactly the kind of duplication that diverges when someone changes one and forgets the other. I'm pulling both into one private helper that takes the DeviceCommand and the BaseDevice.

The order has to stay the same: tags are removed first, then the status is set to Bad. I'm not wrapping the error log into the helper, because only the read-loop path logs "位置 9". That call stays where it is, after the helper, so logging is unchanged. The read variable is probably a DeviceCommand already, since it exposes DeviceId and IoPackage, but I need to confirm it matches the helper's parameter type. This is a pure refactor with no change in behaviour. A test should check that on either failure path every address's write tag is removed and the device receives a Bad status for those addresses.